The sign-up export window has two problems. Typing into the filter box can throw as soon as the text is not a complete regular expression yet, such as a lone "(", so a user building a pattern hits an error mid-keystroke. Instead, a partial pattern should simply match nothing until it becomes valid. Separately, the export runs on a background worker but reads the field grid, the member grid, the source path box and the Slamkrypare check box directly, and it saves settings from that worker. Reading controls off their own thread is unreliable in WinForms. The export should read them on the window's thread.

Today Match passes the filter text straight to Regex.IsMatch with IgnoreCase. That is intentional, since the filter is meant to be a regex and not a literal substring. The downside is that every keystroke re-filters the list, so incomplete input like "(" or "[a" reaches the regex parser. The parser throws, and the exception escapes the filter loop. The fix I want is narrow: catch ArgumentException around IsMatch and return false. An unparsable pattern then matches nothing and the list empties until the pattern closes. I considered escaping the text, or falling back to a literal substring search when parsing fails. Escaping would break the regex semantics the doc comment promises, and a silent literal fallback would make results jump between two meanings as the user types. Matching nothing is the least surprising behaviour, so I'll note it in the summary comment. Catching ArgumentException is enough because RegexParseException derives from it.

The second problem is in the DoWork handler that builds the spreadsheet. It walks gwFalt to collect the checked field indexes, reads tbSource.Text to find the target directory, and walks gwMedlemmar to build the rows. It also reads cbxSlamkrypare.Checked for the sheet name and finally calls SparaInstallningar. All of this runs on the BackgroundWorker thread. Windows Forms controls should only be touched from the thread that created them, and SparaInstallningar probably reads control state too. The same pattern appears in the QR-code and label-sheet workers, which are being given the same treatment, so I'll follow their style.

I'll marshal each control access with Invoke instead of capturing everything in the UI handler before starting the worker. StartaArbete already takes an argument object, but packaging grid contents into it would mean a new carrier type and a larger restructure across windows. Invoke keeps the code shape almost identical. The two grid loops go inside MethodInvoker delegates. They write into the captured locals valdaFalt, bla, datum and idag. Invoke is synchronous, so those values are visible to the worker once it returns. The path comes back through a Func<string>, the check box state through a Func<bool>, and SparaInstallningar is invoked as a MethodInvoker.

The rh.HamtaRad lookup inside the member loop will now run on the UI thread, which costs some responsiveness during export. It only reads the register, so I accept that over splitting the loop into "read the grid values" and "look them up" phases. The Excel write itself, ExcelUtil.SparaSomExcel, stays on the worker, and that is the slow part. Ordering is unchanged: settings are saved only after the file is written, so a failed export still leaves stored choices alone. The existing rules stay as they are. A member number with no register match yields no row, and mixed dates switch the name to a yyyyMMdd_HHmm timestamp with the sheet called Turordningslista.

A subtle point is deadlock. Invoke blocks the worker until the UI thread runs the delegate. That works as long as the UI thread is not itself waiting on the worker, and with BackgroundWorker and a completion callback it is not. The casts like (bool)Cells[0].Value are unchanged, so a null check-box cell still behaves as before. I'm not touching that here.

For tests, the clearest thing to pin down is Match. A pattern like "(" must return false rather than throw. A valid pattern must still match case-insensitively, for example "BENGT" against "Bengt". Match is private static, so I may need to test it through the filtered list or expose it internally. The threading change is hard to unit test. I'd check it by running an export with several sign-ups and mixed dates and confirming the file name, the sheet name and the saved settings.